In MessageList, the method that plays the notify effect on message items and the method that scales map list cards both use opaque local names such as `num`, `num2` and `component`. The sizing method even has a comment explaining the math, but the variable names don't match it. Rename these locals so the code reads the way the comment describes it. Behavior stays exactly the same.

The sizing routine multiplies 140 by childCount to get the stacked height. If that exceeds the available height, it divides the excess by childCount to get a per-card overflow, otherwise the overflow is zero. The scale is then height minus that overflow, divided by the stacked height, clamped to the range 0 to 1. The comment above it walks through exactly this, with 700 height and 7 cards. The locals are called `num` and `num2`, though, so a reader has to map the comment onto them by hand. I'll name them `totalHeight` and `overflowPerCard`. In the loops, `component` becomes `messageItem` for the MessageListItem lookup and `listItem` for the MapListItem lookup.

This is a pure rename. I'm not simplifying the awkward `!(x > 0f)` condition or restructuring the formula, because that would risk subtle float or branch changes in something that should be behavior-neutral. Existing edge cases are left as they are, such as childCount being zero giving a division by zero, or a missing MapListItem throwing on the null reference. I'm not touching any other code. A test, if any, would only confirm the scale values come out the same as before, for example about 0.67 for 7 cards at height 700, and 1 when the cards fit.